Two data-loading methods that run on a connection the caller opened and owns leave their SqlDataReader open whenever reading throws, for example when Decimal.Parse fails on a value. Any later command on that shared connection then fails because a reader is still open on it. The reader should be closed on both the success path and the failure path.

ZarediDanniSchet(SqlConnection conn) and the similar method further down both run a command on a connection they do not own. They declare the reader inside the try block. On the normal path the reader is closed explicitly, which frees the connection for the caller's next command. If something throws after ExecuteReader, such as Decimal.Parse on rdr[0], the catch block sets fChasove, fProcent and iVariant to 0 and returns. The reader stays open, so the next command on the same connection probably fails, and the comment above the first method even states that this is the behaviour.

I'll move the reader declaration above the try, set it to null, assign it inside the try, and close it in a finally block when it is not null. The null check covers the case where ExecuteReader itself throws. I'm not wrapping the reader in a using block, because that would mean restructuring the try/catch that sets the fallback values. A finally block keeps the existing catch as it is. Closing a reader twice is harmless, so the existing explicit close on the success path can probably stay. The method comment also needs to say that the reader is now closed in the finally block. A test should force a parse failure on a shared open connection, then run another command on it and check that it succeeds and that the fields are reset to 0.